When a member deposits goods on their card and the same card already holds that item, the stored count is overwritten with the new quantity rather than increased. Storing 4 bottles and then 2 more leaves 2 instead of 6, so members lose track of what they actually have on deposit. Repeat deposits should add up.

Separately, the card loss-report notification reads the venue address and phone settings in a way that should tolerate those settings not being configured.

In the storage path, when memberGoods.Exist on CardID and GoodsID finds an existing row, the code loads it and then assigns memberGoods.Count = goodCount, which throws away the prior balance. The new-row branch is right to start from goodCount. The existing-row branch must add to what was loaded, so I set Count to memberGoods.Count + goodCount before MarkEdited. An alternative would be an increment done directly in SQL. But Load has already brought the current value into the object, so adding in memory keeps it to the same read-then-edit pattern. Whether concurrent deposits on the same card matter probably still needs a look.

In the loss message, I pass a default of "" to GetParaByCode for txtPlaceAdress and txtPlacePhone. The IsEmptyOrNull checks then just skip the address and phone when they are unset. I should check that this overload exists.

The test should store the same item twice, 4 then 2. It then takes 2 off via Card_Storage_Off and checks the reloaded Count is 4, which only holds if the deposits accumulated.